The code that places the level 26 button is hard to read: it spells out `UnityEngine.Screen.width` in full and wraps most values in casts that change nothing. I want it shorter and clearer, with exactly the same position and size at every screen width. The sibling level buttons and colour swatches need the same tidy-up.

`Start` sets `guiTexture.pixelInset` to a `Rect`. Its x value is `-Screen.width / 3.428f`, a float division. Its y, width and height are integer divisions (`-width / 8`, `width / 12`), each wrapped in an explicit `(float)` cast. Those casts do nothing: an `int` converts to `float` on its own when passed to `Rect`. The `UnityEngine.` prefix also repeats what the namespace import should already supply, though I should confirm that this file has `using UnityEngine`.

The edge I must not change is the truncation. The comment says all values but x truncate as ints. So I keep the `int` divisors and only drop the cast. I do not switch to float divisors, because that would keep fractions and shift the button slightly on widths that do not divide evenly. The unary minus on `-Screen.width / 8` still applies before the division, so the negative y truncates toward zero just as before. I apply the same edit to the other level buttons and to the swatch classes, and drop the redundant `UnityEngine.MonoBehaviour` qualifier there too. A test should compare `pixelInset` before and after at 1920 px and at a width that does not divide evenly, such as 1000 px.